The `limit` and `curval` setters on `SAMKUCEntryStruct` accept byte arrays shorter than 4 bytes and pass them to native code, even though both fields are exactly 4 bytes. Only a 4-byte array should be accepted, and any other length should be rejected in managed code. Short arrays should not reach the native setter.

Right now the `limit` and `curval` setters only guard against oversized input: `value.Length > 4` throws `IndexOutOfRangeException`, so arrays of 0 to 4 bytes all go through to `SAMKUCEntryStruct_limit_set` or `SAMKUCEntryStruct_curval_set`. A short array is probably a caller mistake, because the field is a fixed 4 bytes. Passing it to native code probably leaves part of the field unset, or has the native side read past the managed buffer. Checking for an exact length of 4 is the smallest fix. It keeps the existing exception type, so callers who already catch `IndexOutOfRangeException` see no change in the exception type. I prefer this to padding short arrays, because padding would hide the mistake.

A null value still throws `NullReferenceException` on `Length`, and I leave that alone. The comments need updating to say that only 4 bytes pass. Any code that sets these fields with shorter arrays still needs a look. Tests should check that a 4-byte array round-trips, and that arrays of length 0, 3 and 5 throw before any native call, for both properties.